Generating the AP refund document report can fail when the withholding tax document detail data is absent, or when it sits in the source report data rather than in the document report dataset. The report should include that table and its link to the detail rows when the data exists, and still build cleanly when it does not.

Right now the method adds the withholding tax relation unconditionally. It looks up documentReportDataSet.Tables[WithholdingTaxDocDtlTableName] and takes its "DtlKey" column to link it to the detail table's "DtlKey". Nothing in this method moves that table into documentReportDataSet, so unless something earlier in the file already does, the indexer probably returns null. Reading Columns on it then throws, and the whole report build fails for any refund. The table probably lives in dsReportData, like the other tables this method pulls together, but that needs checking.

My fix is to fetch the table from dsReportData. If it is there, I remove it from dsReportData and add it to documentReportDataSet. A DataTable can belong to only one DataSet, so it has to be removed before it is added. Only after that do I create withholdingTaxDocDetailRelation, keeping the same "DtlKey" columns and the same false argument as before. If the table is missing, I skip it and the method carries on to AddDefaultTables as it does now. I prefer this over always building an empty placeholder table because callers can then tell when no withholding data was supplied. Tests should cover three things: a dataset that has the table ends up with the table and the relation, a dataset without it builds with no exception, and dsReportData no longer holds the moved table.